The stage setup code that builds the usable element types and brick colours reads its config arrays into locals with meaningless names, `Arr1`, `Arr2` and `arr`. A reader can't tell which array holds types and which holds rates without tracing back to `StageInfo`. Rename them so the intent is obvious. Keep behaviour exactly as it is, because this is purely for readability.

When `UsableType` is empty, the first block copies `StageInfo.GenNotBrickElements` into `Arr1` and `StageInfo.RateNewNotBrick` into `Arr2`. It throws `NotSupportedException` if their lengths differ. It then adds each entry where both the type and the rate are non-zero to `UsableType` and `UsableTypeRate`. The colour block copies `StageInfo.RateBrickColor` into `arr` and maps each non-zero slot i to colour i + 1. The comments already explain the parallel-array and index-to-colour conventions, but the generic local names force the reader to keep that mapping in mind. I'll rename them `types`, `rates` and `colorRates` so every use reads as what it is.

These are purely local renames, so nothing outside these methods is affected. The length check, the zero filtering and the i + 1 colour offset all stay the same. I'm deliberately leaving logic changes alone, such as replacing the exception with a clearer one or dropping the locals entirely, so this stays a no-risk readability change. No new test is required. Existing stage-initialisation tests, if there are any, should still pass. A useful test would pin down that the zero-type and zero-rate entries are skipped, that mismatched array lengths still throw, and that colour slot 0 produces colour 1.